The shared mail-reader pool can hang or misbehave under concurrent and nested use. When all pooled readers are busy, a caller opening another file can wait forever while holding the pool lock. A reader handed out can be disposed or shared before its caller marks it busy, and a nested call on the same file clears the busy mark while the outer call is still reading. A reader whose container fails to open is also never disposed. The pool should never block on a full set of busy readers, and readers in use must stay protected until the outermost call finishes.

Today GetReader takes readerLock, calls FreeQueueSlot, then looks for a pooled reader for the path that is either idle or marked in use by the current thread, opening a new one if none matches. FreeQueueSlot loops while the pool count is at or above MAX_CONCURRENT: it disposes an idle head reader, or moves a busy one to the tail and tries again. If every reader is busy, that loop just rotates while still holding readerLock, waiting for some other caller's finally to clear InUse. If the thread spinning is itself in a nested call, its own outer reader stays busy, and other threads that would free theirs may be stuck waiting on readerLock in nested calls of their own. That can deadlock outright, and at best it burns CPU while blocking every other caller.

The gap between GetReader and the caller setting InUse is a second problem. GetReader returns a reader that is still marked idle, and readerLock is released before the caller enters lock(reader) and sets the flag. In that window another thread's FreeQueueSlot can dispose it, or another thread's GetReader can pick it as idle. The existing comment says the reader lock "serializes" such sharing, but disposal is not covered by that lock at all. So I set InUse and InUseByThreadWithAnId inside GetReader, under readerLock, just before returning. Then the reader is never visible as idle after it has been handed out. The callers' own assignments inside lock(reader) stay, and setting the same values again does no harm.

For the full pool I prefer to let it grow past MAX_CONCURRENT rather than wait. Any wait that holds readerLock risks the same deadlock, and releasing the lock to wait would make GetReader much harder to reason about. FreeQueueSlot will count how many busy readers it has rotated. It stops once that count reaches the pool size, meaning it has made a full pass without finding anything to evict. An idle reader found before then is still disposed as before. The MAX_CONCURRENT doc, the FreeQueueSlot summary and the file header need rewording so they no longer promise a hard cap or describe the endless rotation.

Nested calls need care in the finally blocks. Matching on the thread ID lets an inner operation on the same file reuse the outer reader, and Monitor re-entrancy keeps lock(reader) from blocking. But the inner finally clears InUse and the thread ID while the outer call is still inside its lock. That lets another thread's FreeQueueSlot dispose the reader mid-use. Since the finally runs after the inner lock block has exited, Monitor.IsEntered(reader) is still true only if an outer frame on this thread holds the lock. So every public operation should clear the marks only when it is false. The outermost frame then clears them as before.

Two smaller fixes belong in the same change. When reading RootFolder throws, the freshly created reader is never pooled, but it is never disposed either, so it leaks whatever handle it opened. I will dispose it when it is IDisposable and rethrow. Also, the search result is a lazy query over a concurrent queue that gets enumerated twice, by Count and First. Materializing it once gives both calls the same snapshot.

Tests should cover several cases. With MAX_CONCURRENT readers all held busy by other threads, opening a further file must return promptly and grow the pool. A reader returned by GetReader must already report InUse with the calling thread's ID. A nested operation on the same file must leave the outer reader marked in use until the outer call returns, then clear it. A container whose RootFolder throws must be disposed and must not appear in the pool.